Opening an asset sales order from the Assets tab of the sales-orders screen under /SAL fails. The grid sends the user to an address under /SAL/AssetsSalesOrders that no page answers. Asset sales orders, and new ones, should open at those /SAL addresses just as they do at the old ones.

Today AssetsSaleOrderDetails answers only /AssetsSalesOrders/{POId:int} and /AssetsSalesOrders/New, and it renders inside FixedAssetsLayout. The sales-orders list at /SAL/AssetsSalesOrders probably builds its detail link from its own base route, so a double-click on a row in the Assets tab goes to /SAL/AssetsSalesOrders/{id}. The router finds nothing there. I could change how the list builds its link, but other code may still use the old addresses. So I'll keep both route pairs and add /SAL/AssetsSalesOrders/{POId:int} and /SAL/AssetsSalesOrders/New as extra Route attributes on the same class. The int constraint and the rule that /New leaves POId at 0, meaning a new type-25 order, stay the same.

The asset quotation and asset delivery-note details pages have the same gap and get matching /SAL routes. A test should render the app's router at /SAL/AssetsSalesOrders, click the Assets tab and double-click the stored order's row. It should then check that the address ends in /SAL/AssetsSalesOrders/{id} and that the order's lines (Office Desk) show in the grid.